Customer data entries with keys longer than the key length limit misbehave. Reading such a key always returns null, even right after setting it. Setting it works only the first time. Every later assignment is silently lost, because errors in the setter are swallowed. A null key is also dropped without any sign.

Lookups and assignments should treat a long key the same way it was stored, and a failed assignment should be traced and reach the caller. Loading from the database should also release its ODBC connection even when the load fails partway.

The setter truncates the key only when it adds a new entry. When it adds, it stores `StringExtensionMethods.Substring(s, keyMaxLen)`, but the `ContainsKey` check and the update branch use the full `s`. The getter also indexes `internalDic` with the full key. So with a key longer than `keyMaxLen`, the first set stores the value under the prefix. The next set misses `ContainsKey`, tries to `Add` the same prefix, and throws on the duplicate. The bare `catch` then discards that exception, so the new value is lost. The getter, looking up the long key, hits `KeyNotFoundException` and returns null.

The cause is that storage and lookup disagree on the key. I'll truncate `s` at the top of the setter, before the lookup, and truncate in the getter when indexing. That way both paths use exactly the key that was stored.

I also considered the other way around: store the untruncated key and truncate only when writing to the database. That would leave the in-memory keys out of step with what `Load` reads back from `tbDatosCliente`. Truncating at the entry points keeps a single key form everywhere. The `Add` branch truncates a second time, which is now redundant but harmless.

The silent catch in the setter is the other half of the problem. I'll make it trace the exception with `Traces.Error` and rethrow it, matching what the parallel `CustomerData` class gets. The getter's catch stays as it is, so an absent key still reads as null.

One edge case: two different long keys that share the same prefix resolve to the same entry. That was already true on insert, and it now becomes consistent on read and update too. A null key will now surface to the caller instead of vanishing. Whether the truncation helper or the dictionary is what throws, the rethrow covers it. Callers that assign through the indexer, or that leaned on the old silence, probably need a look, since they can now see exceptions.

In `Load`, the connection is opened and closed by hand. If `Fill` throws, or if `Add` throws on a repeated `clave`, the `Close` call is skipped. Wrapping the connection in a `using` block disposes it on every path. `bLoaded` is still set only after all rows are added, so a failed load still leaves it false and the next access retries. The query itself stays as it is.

Tests should pin down the following:
- Setting a key longer than `keyMaxLen` twice, then reading it with the long key, returns the second value.
- Reading with just the prefix returns the same value.
- A short key still round-trips unchanged.
- Setting with a null key throws instead of silently doing nothing.